SMS storage tasks that have not finished yet report a finish time of DateTime.MaxValue, a date that never arrives, so callers cannot tell from the finish time whether a task has ended. Unfinished tasks should report no finish time. Also, tasks created through the SMS task service are not kept in the service's own task list, so the service does not track them afterwards.

When the SMS task info comes back without a completion time, the code in the namespace EvteTo.VimAutomation.Storage.Impl.V1.Task.Sms passes DateTime.MaxValue to SmsTaskImpl, cast to DateTime?. That nullable parameter therefore never holds null. Anything that checks "has a finish time" sees a value for every task, and the comment even says this is done on purpose. I want to pass null when completionTimeSpecified is false. That means moving the cast onto the real value, so the conditional expression has type DateTime?, and updating the comment to match. Progress still falls back to 0 when it is missing. Code that uses the finish time probably needs a look to make sure it handles null, and does not compare against MaxValue or read .Value without a check.

Separately, the factory method associates the new task with the provider but never records it in Instance._smsTaskList. I add it to that list after the association, under the list's ICollection.SyncRoot, because the list is probably read from other threads. I keep the order so the task already carries its CmdletTaskInfo and association before other readers see it. Tests should check two things. First, an unfinished task reports a null finish time, and a finished one reports the server's completion time. Second, each created task appears in _smsTaskList exactly once.